Issuing a trebovanje or an utrošak can go wrong in three ways. The next document number may be unreadable, for example because a stored number for the year is not numeric. Writing the document lines may fail. Updating part stock may fail. In each case the user must not be told the document was done. Today such failures are probably hidden or lead to a success message, and part of the document may stay in the database. The user should see an error starting with "Greška: ", the form should stay open, and no new document rows should be left behind.

Printing from the trebovanje and utrošak forms reads the next document number for the year. It then inserts the document lines into tblMagacineCng and lowers colCount in tblParts. I think any exception along that path either ends in the normal "done" flow or is reported loosely. Rows that were already written probably remain. An utrošak whose lines are saved but whose stock update fails then leaves a document that never took effect. The form also closes, so the user cannot retry. Nearby code also leaves connections open on some paths; one read loop gets a cn.Close() with this work, and the save path should be checked for the same thing.

Catching and showing the error is not enough on its own. The lines and the stock update have to succeed or fail together, so I want them in one transaction that is rolled back on any failure. The number is read before anything is written, so a failure there should write nothing. The error text should start with "Greška: " followed by the exception message. After an error the form should stay visible, and no success message should appear.

The test breaks the shared database in four ways before clicking btnPrint with one line entered. For both buttons it adds a trigger that aborts inserts into tblMagacineCng. For trebovanje it stores a row whose colDocRb is 'A' for the current year. For utrošak it adds a trigger that blocks updates to tblParts, which only fails after the lines are inserted and so tests the rollback. Utrošak needs one extra Yes answer first, probably a confirmation. Each case checks that the form is still visible, that the last two messages are the same "Greška: " text, and that tblMagacineCng has no rows other than the planted 'A' one.